Totals built from parts come out wrong when a part's value is set more than once. Today each call adds the new value to whatever the total already holds, so re-setting a part counts it twice and stale values stay in. A total should always equal the sum of the current results of the parts set against it, however often they are updated.

Right now SetPropertyValue with a totalName sets the part, then reads the total's current result from AnalysisStatus and writes back that result plus the new value. That is only correct if each part is set exactly once. If a calculator runs again, or a part is corrected, the old contribution is never taken back out. I could try to subtract the part's previous value before adding, but that depends on reading it first and still breaks if the total is set some other way. It is simpler and sturdier to remember which part names feed each total and to recompute the total each time as the sum of their current results, treating a missing result as 0.0.

I keep that as a per-instance dictionary from total name to a set of part names. A test should set the same part twice, then a second part, and check that the total is the sum of the latest values, not a running sum of every value set.